The daily reward chest's wiggle animation never stops. After the player claims the chest and it is hidden, the repeating wiggle tween keeps running in the background. If the chest is shown again, another endless wiggle is started on top of the old one. The wiggle should run only while the chest is waiting to be claimed, and only one should ever be active.

Right now the method that activates dailyRewardChestGO builds a local Sequence with DOTween.Sequence(), appends a 1 s pause and four 0.1 s DORotate steps on the chest's RectTransform, and lets it repeat endlessly. Because the sequence lives only in a local variable, nothing can reach it later. In the claim flow, the imageForShowCheck fill completes and sets the chest inactive, but the tween keeps ticking on a hidden object. Every later call to show the chest adds another looping sequence that fights the others over the same rotation.

My fix is to move the sequence into a field, visibilitySequence. Before building a new one I call visibilitySequence?.Kill(), so showing the chest twice leaves only one wiggle. In the fill's OnComplete, right after the chest is deactivated, I kill it again. The null-conditional covers the case where claiming happens before the chest was ever shown. Killing an already-killed tween should be harmless in DOTween. I'll also update the comment so it says the loop runs until the chest is claimed. I should probably check whether the object can be destroyed while the tween is still alive, and kill it in OnDestroy if so. A test should check that after a claim no active tween targets the chest transform, and that showing the chest twice leaves exactly one running sequence.